On the unpaid-items screen (FrmSSImpaye), when I pick a supplier account and expand a settlement, the invoices that settlement covers show no invoice number, date or total. Only the allocated amount is filled in. Without the number and date you cannot tell which invoice a payment went to, so reconciling supplier unpaid balances means looking each one up elsewhere. I want each allocation row under a settlement to show the invoice's number, date and total amount. This should work for both client and supplier accounts.

The command that fills the allocation rows reads only from MvtFactAvrReglEnc. It selects NULL AS NumFacture, NULL AS DateFacture and NULL AS ValTt. The dataset has those columns, probably so the grid can bind to them, but nothing ever fills them. The allocation row does carry IdOrigineFacture and OrigineFacture, and those point at a row in EFacClient or EFacFournisseur depending on the origin code. The screen serves both account types through TypeCompte, so one fill query has to resolve either kind of invoice.

I'll replace the NULLs with a LEFT OUTER JOIN onto a UNION ALL of the two invoice tables, projecting IdOrigine, Origine, NumFacture, DateFacture and ValTt. The join matches on both the id and the origin, so an id that exists in both tables doesn't pick up the wrong invoice. The outer join keeps allocation rows whose invoice is missing, and they show NULLs as they do today. A per-row lookup in code after the fill would work too, but it means extra round trips and duplicate logic, and the column shape is already in place. Affecte stays NULL because this need doesn't cover it. I should check that the origin codes in the two tables really don't collide.

The test inserts a supplier invoice T-IMP dated 02/03/2026 for 300, a settlement with NumDocument T-IMP and origin 50, and an allocation linking the two. It opens FrmSSImpaye with TypeCompte 20 and selects account 4411000002. It then reads the single child row through the EncaisRegl_MvtFactAvrReglEnc relation and checks the formatted "T-IMP 02/03/2026 300,00". Cleanup in finally deletes the allocation, the settlement and the invoice, so repeated runs stay clean.